When I select unconnected pins on several boxes at once and delete them, a box can refuse to lose pins it should lose, or the minimum-pin check misjudges it, because pins marked on other boxes are counted against it. Each box should be judged only by its own pins marked for removal, so multi-box pin deletion gives the same result as deleting per box.

The deletion loop keeps two counters, nInputOffset and nOutputOffset, declared once before iterating the selection. The comment above them says they count pins already marked for removal per box, but nothing resets or separates them by box: every unconnected input or output pin marked for removal, on any element, increments the same shared value. When the selection spans several boxes, the offset seen for a later box includes pins from earlier ones, so the check that keeps the minimum pin count after removal works from the wrong number, and the outcome also depends on the order in which selected pins are visited.

Resetting the counters whenever the element changes is the obvious alternative, but selected pins of different boxes may come interleaved, so a reset would lose counts. Instead I keep a map from element.Id to its input offset and another to its output offset. Before the direction switch I load that box's values with TryGetValue, which yields 0 for a box not seen yet, and after each increment I write the new value back. The existing counters stay as working variables, so the check and the Texts bookkeeping are untouched. A test should select unconnected pins on two boxes, possibly interleaved, and confirm each box loses pins independently down to its own minimum, with the matching Texts removed.